The database helper's GetScalar, Insert and Update accept only a finished SQL string, so callers paste values straight into the SQL text. A name or other value containing an apostrophe breaks the statement. These calls should accept values that are passed separately from the SQL.

Today GetScalar runs a new OleDbCommand on the raw string and maps DBNull to null. Insert and Update call Execute(sql, null), so Execute already takes a parameter argument that they never use. I'll add a trailing params OleDbParameter[] to all three. That keeps every existing sql-only caller compiling, and it is less churn than adding separate overloads. Insert and Update just pass the array through to Execute. GetScalar adds it to its command before running it. The interface needs the same signatures. Then the DataZDMX and BBSelectFA insert, update and duplicate-check methods can switch to placeholders. Delete stays as it is.

OleDb binds parameters by position, not by name, so each caller must add them in the same order the placeholders appear. That is easy to get wrong in long UPDATE statements where the WHERE value comes last. With no arguments, `params` gives an empty array rather than null, so Execute now receives an empty array instead of null. I still need to check that it handles that. An explicit null array would make AddRange throw in GetScalar.

A test should insert and update a value containing an apostrophe, then confirm it reads back unchanged. It should also confirm that GetScalar with parameters still returns null for a NULL result.